The SLT unit tests only run on one developer's workstation. The GBM signal tests read their X.csv inputs from absolute paths on an H: drive, and the usings still refer to the old QLab.OQ namespaces, which no longer match the SLT, Share and Common libraries the tests exercise. Anyone else who clones the repository gets failing or non-compiling tests. The tests should build against the current namespaces and find their data files relative to the test run. The GBM producers also build their input rows in two ways, and nothing checks that both give the same result. That check is wanted.

The GBM tests in this class currently pull X.csv from hard-coded paths under H:\Workspace\Stock\...\slt\dev\gbm. That covers the 17-factor file in the 2021-11-18 folder, the 16-factor file in model_16factors_2021-11-30, and the performance test, which reads 4001 rows of the 2021-11-18 file. The usings import QLab.OQ.SLT, QLab.OQ.Share and QLab.OQ.Common. The types the tests use, such as SignalItem, SignalManager and the GBM producers, probably now live under DrameTro.OQ.*, so the file needs its imports switched to those namespaces.

For the data files, I'll use relative forward-slash paths under sources/gbm/... and keep the folder names as they are now. Forward slashes work on Windows and elsewhere, and they keep the layout easy to recognise. An environment variable or a test settings entry is the alternative, but that adds setup for every contributor, and the tests only need fixed fixture files. The other test file in this batch follows the same pattern and moves its stgylog blobs to sources/stgylog. Someone still needs to put the CSVs in that folder and make sure they get copied to the test output directory, or the relative paths will not resolve.

I also want a test pinning down that CreateData and CreateDataByPropertyGetter agree. The test fills every public field of SectorFactor and every property of FactorValueItem with distinct values: it starts at 0.2 and steps up by 0.1, so no two slots share a value and a swapped column shows up. It adds a default SignalItem so the all-zero case is covered too. Then it runs both producers, GBMSignal17FactorsProducer and GBMSignal16FactorsProducer, over the list. Both producers share one SignalManager, and each calls InitializeForUnitTest before producing rows.

For the assertion I'll join each row with commas and the rows with semicolons, then compare the two strings. That gives one equality check whose failure message shows both outputs in full. Comparing as strings means a double that differs only past what default formatting prints would slip through. Doubles copied through the same path should come out identical anyway, so that risk is small. Whether the 16-factor producer really omits one factor is not the point the test settles, only that both of its paths leave out the same one.